In the pay table's win-indicator method, the local that holds the chosen slot in winIndicator is called `temp`. That name says nothing about its role, so the mapping from `i` to an indicator is hard to follow. Rename it to describe its purpose, with no change in behaviour.

The method first calls DeactiveWinIndicator. It then picks an index based on winIndicator.Length and passes `enable` to SetActive on that element. With length 1 the index is 0. With lengths 2, 3 and 4 it is i - 4, i - 1 and i - 2. With length 5 it is i itself. Any other length logs a warning and falls back to 0. All of that is stored in a local named `temp`, which hides the fact that it is the position in winIndicator. Renaming it to indicatorIndex makes the switch read as a mapping from payout row to indicator slot.

This is a plain rename of a method-local variable. No other code can refer to it, so nothing else needs to change. I keep the offsets, the default branch and the warning text exactly as they are. Whether i - 4 and the other offsets can go negative for some inputs is a separate question that this rename does not address. Because behaviour is unchanged, the existing checks of which indicator lights for a given i and array length should pass as before.